Running the word report with the "dashboard" option never delivers anything to the dashboard. The batch payload asks for project_id, user_id and user_name, which the batch run details never store, so building it fails with a KeyNotFoundException. Even if it got that far, nothing would be sent: the web client only sets a JSON content type. The identity and destination belong to the dashboard token in ApplicationSettings.xml. The payload should carry the project, user id and user name from that token, be POSTed to the token's base URL, and the server's reply should be printed.

Today createPayload builds its anonymous object from the batchData tables. It reads project_id, user_id and user_name from batchData. Its own comment says those keys are never added by BatchRunDetails, so the indexer throws. After that, webClientAPI only sets the Content-Type header and sends nothing. So the "dashboard" path has two separate faults: the payload build fails, and no request would go out even if it didn't.

The identity does not belong in the run log. It belongs to whoever holds the dashboard token. ReadApplicationSettings already returns the token. It is a JWT, so its middle segment is base64url-encoded JSON carrying user_id, project_id, user_name and base_url. I'll split on '.', decode the second part with Base64Url (which handles the missing padding and the url alphabet), and deserialize it into a small TokenInfo type with those four fields. The ids, the user name and the target URL then all come from one source, not from hard-coded values or the non-existent batchData keys. I don't verify the signature here; the server owns that. webClientAPI gains a url parameter, calls UploadString with POST, and writes the response to the console so the user sees the server's answer.

Edge cases: a token without a second segment, or with a payload that is not valid base64url, will throw. That is probably acceptable for a misconfigured token, but I should check how ReadApplicationSettings behaves when the file is missing. WebClient throws on non-success status codes, and that surfaces directly. Any other callers of webClientAPI need the new argument, so I'll search for them.

The test has to run the real CLI end to end. I'll write a log with one passing and one failing scenario. I'll start an HttpListener on a free loopback port and put a token whose base_url points at it into ApplicationSettings.xml, one directory above the test binaries, deleting that file afterwards. Then I run wordReport with "dashboard". I'll assert that a request arrives within a timeout and that the canned reply shows up in the output. The posted batch_executions should hold a single entry with total_pass 1, total_fail 1, project_id 42, user_id 7, user_name "qa", and testcase ids TC01 and TC02 in order.